The gasfat zombie script, and the sleepwalker script with it, access the object's transform through a redundant `base.` qualifier in several places: the wall raycast on collision, the camera region entry and exit offset calculations, and the spike offset calculation in the sleepwalker. The air particle flip also negates a coordinate by multiplying it by -1.0f. None of this is wrong, but it reads oddly and is inconsistent with the rest of the code. I want these spots written in the plain, idiomatic form so the scripts are easier to read, and behaviour must not change.

Right now the collision handler builds its wall-detection ray and debug ray from `base.transform.position` and `base.transform.right`. The `cameraRegion` trigger enter and exit paths compute `zombieRegionDiffPos` as the region's position minus `base.transform.position`. The sleepwalker's spike handling subtracts `base.transform.position.y + 5.0f`. Unless `ZombieObject` or this class declares its own `transform` member that hides the inherited one, `base.transform` and `transform` resolve to the same Component property. That is probably the case, but I should do a quick check of `ZombieObject` before relying on it. Dropping the qualifier is therefore a readability change only. The `base.` prefix also suggests to a reader that some override exists, and that is misleading.

In the air particle turn logic, the local X is mirrored by multiplying `localPosition.x` by -1.0f. Unary negation gives the same float result, including for zero, where both forms produce -0.0, so the position is unchanged. The 180-degree `RotateAroundLocal` call stays as it is. I am keeping this a pure tidy-up and not taking the chance to replace the obsolete `RotateAroundLocal` or restructure `setTemporaryVector`/`temporaryVector`, because that would mix a behaviour-relevant change into a cosmetic one.

Nothing else needs to change, since no signatures or names move. Behaviour to check is that the wall raycast still sets `isZombieRight` the same way, the camera region diff position and the vertical/horizontal side checks give identical results, the sleepwalker still chooses between the (7,-4) and (7,7) offsets at the same spike heights, and the air particle still ends up behind the zombie after each turn. An automated test is hard to justify here. A quick play-through of a wall bounce, a camera region crossing and a spike hit should be enough.